Photo mode has several small bugs that together make it unreliable. The hide animation can end early because it waits on the wrong button. The random preview image sometimes loads blank. Building the custom texture a second time can fail. Pressing "up" at a drive root breaks the folder browser. Cropped tiles are off by one row. The file browser hides ".JPG" and ".jpeg" photos that the picture list accepts. Please fix all of these so that browsing, previewing and building custom textures from local photos works consistently.

Several separate faults sit in PhotoMode, and I want to fix them together. The out-animation coroutine starts "out_h" on buttons 0 and 2 but then loops while button 0 or button 1 is animating. If button 2 is still moving, the loop can exit early. The wait should check the same two buttons the animation was started on. In the random preview, a WWW is created for a local file and its texture is read straight away. A file:// request is not guaranteed to have finished by then, so the preview can come up empty. The coroutine already yields, so yielding on TextureWWW before reading the texture is the natural fix. It also means the existing 8x8 "could not decode" check sees the real result.

After each tile is written into m_CustomTex, the custom texture code destroys m_ScaledAndCroppedTex. Any later pass that touches it then hits a destroyed object unless someone reassigns it first. I could null it and add null checks at the use sites. Shrinking it to 1x1 with Resize keeps the object alive instead. The intent is that the next call sees width <= 1 and falls back to the original tile. I still need to confirm that the reading code really branches on that width and not on something else.

The directory browser moves up with locationDir.Parent. DirectoryInfo.Parent returns null at a root, so reading FullName on the next line throws. Falling back to locationDir itself keeps the browser at the root, which is the least surprising behaviour.

The crop loop writes destination row targetHeight - i. At i = 0 that is row targetHeight, one past the top of the texture, and row 0 is never written. The source read has the same off-by-one. Both indices need a -1 so that i = 0 maps to the top row of each, with the source shifted down by yOffset. This also keeps the source read in range when yOffset is 0. checkForExtension switches on the raw Extension, so it is case-sensitive and has no ".jpeg" case. That hides files which RefreshPictures treats as pictures. Lower-casing the extension and adding ".jpeg" brings the two into line.

Separately, the swipe-button release in MenuScript and its subclasses indexes the button array with m_WischButtonPressedIndex, which can be -1. Those call sites need a guard that falls back to the button under the pointer, and MenuMore's loop has to call MoveAway on button i rather than button 6. For tests, I want to check four things. The out-animation must not return while button 2 is animating. A cropped tile's row 0 and top row must match the expected source rows. Calling the custom texture builder twice in a row must not throw. ".JPG" and ".jpeg" files must appear in the browser.